The Control Panel UI tests answer and record modal dialogs with their own private, timer-driven helper, while other test projects use a similar but different one in the shared Ui class. The copies have drifted: only the Control Panel one reads a Mono message box's message. Several tests also check only how many dialogs appeared, so a wrong error message would still pass. All these tests should share one dialog answerer and, where the text is known, assert exactly what each dialog says, so a regression in the user-facing errors fails a test.

Today the Control Panel test class has its own static AnswerDialogs(List<string>). It snapshots Application.OpenForms and starts a WinForms Timer with a 200 ms interval. On each tick it finds new modal forms, records the caption, the private msgbox_text field read by reflection (Mono draws the message box text itself), and the text of every child control via a recursive All helper. It then sets DialogResult to Cancel. Ui.AnswerDialogs in CommonWin does nearly the same but skips msgbox_text, so the two record different strings for the same dialog. Most callers then assert after the using block, and often only a count: Assert.Single(seen) for the workflow event log, Assert.Equal(2, seen.Count) for the start and restart buttons.

The Dialogs recorder in ZalnoRo.Tests.ModuleWin should be the single answerer. I replace the private helper and its All function with using (var dialogs = new Dialogs()) and read dialogs.Texts. Dialogs also has its own WaitFor, so the reset-password test waits through dialogs.WaitFor with a 10000 ms limit instead of Ui.WaitFor. I could instead keep a local wrapper or teach Ui.AnswerDialogs to read msgbox_text. That would still leave two implementations to drift apart, so I don't.

I move every assertion inside the using block, while the recorder is still live and its texts are read before it is disposed. This also keeps each check next to the action that caused the dialog. The backup/restore and SQL-connection tests keep their checks: two texts, with "could not be backed up" and "could not be restored" in order, and the second connection dialog containing the machine name with \RENSATIX and "zalnoro". The main-form navigation test asserts dialogs.Texts is empty before leaving the block.

The weak assertions become exact ones where the failure is deterministic on Mono. The service-control buttons each fail because Mono has no service control. The workflow module's event-log button fails because its WMI query is not implemented. Each then shows ": The method or operation is not implemented. OK": empty caption, the message, then the OK button's text. I pin that string twice for start/restart and once via Assert.Single for the event log, with short comments on why each dialog appears. The click order "start", "restart" is still checked, now inside the block. The reset-password test still checks that the single text contains Auth0Client.NoSignInMessage.

Other files need changes too. Ui.AnswerDialogs in CommonWin becomes a thin wrapper that creates a Dialogs and copies its texts into the caller's list on dispose. It saves and restores SynchronizationContext.Current around creating the Dialogs. That matters because its remaining caller, the update-check test, blocks on async work whose continuations must not wait for the UI thread. The AdvancedDB shrink test moves to Dialogs directly and asserts its FailedOperationException caption inside the block; its unused System.Collections.Generic import goes. Here I add the ModuleWin using. Whether imports like System.Linq or System.Collections.Generic are still used elsewhere in this file needs a look rather than guessing.

For testing, these are the tests themselves. What they must pin down: the exact Mono error text, caption format included, for the service and event-log paths. The ordered contents for backup/restore and the connection dialog. No dialog at all during main-form navigation. A bounded wait for the asynchronous sign-in failure. If Dialogs formats texts differently from the old helper, the exact-string assertions will show it at once, which is the point of tightening them.